The placement ground's four-corner plane gives wrong heights on slopes: its surface normal depends on where the corners sit relative to the world origin, so the same sloped quad answers differently once moved. Heights inside the quad should follow the plane through its corners wherever the quad stands.

Both normal properties of Plane4 cross the corner position vectors rather than the edges between them. The first crosses a with b and a with c, then crosses those two products. The second just crosses a with b. A cross of position vectors measures each corner against the world origin, not the quad's own tilt. So the same slope moved to (100, 0, 100) yields a different normal, and heights that are probably derived from it come out wrong. The fix is to cross the edges b − a and c − a in both properties, so that only the corners' relative positions count. I take a, b and c as the reference triangle in both properties, so the two agree, and normalize as before.

The test should pin down three cases. A flat quad at height 2 returns 2. A slope rising one unit per unit along x returns 1.5 at x 1.5, both at the origin and shifted to (100, 0, 100). A point outside every region still takes the mean corner height, which is 1 for that slope.